Several tests set up screens by switching panels on directly, for example forcing the complete panel, the sorry panel or the confirm panel active. They never drive the game the way a player would. The ads test in particular should reach the level-complete screen by really shooting a criminal. The flow that dismisses the briefing, shoots the criminal and waits for him to fall is private to the level tests, so other test classes cannot reuse it.

Right now the level tests hold a private static helper. It turns the briefing panel off, runs half a second, finds "Criminal 1", aims and fires at him, with Vector3.up added for a head shot, and then runs until he is gone or 6 seconds pass. The ads test needs exactly this to reach the complete panel honestly, instead of setting stat.CompletePanel active by hand. Copying the helper into the ads test would duplicate it. The shared base class Host already owns AimAndFire and RunUntil, so I move the helper there as protected static and keep its body and default unchanged.

I delete it from the level tests so the name does not shadow the base version, and I turn its comment into an XML summary. The helper still assumes the scene has an object called "Criminal 1". That probably holds for level index 3 in the ads test, but I should check it. The test should pin down that the complete panel appears within its wait after the shot, and that the double-cash event is named for level 4.